The ICS send path in the lists view does not build against the current types. It reads a byte-length member that the tactical bundle attachment no longer has, and it calls a completion method the send-status window does not offer. Failed sends must still close the status window as failed.

The send code in ListsView treats an empty ICS attachment as no attachment by testing the attachment's byte length. It tests the wrong member name: TacticalBundleAttachment exposes its data as Content. On a queue failure, and in the catch block, the code calls status.Complete(), and IcsSendStatusWindow has no such method. Its public completion entry is MarkComplete(bool ok, string message). There is also a newer AppendLine(SendStatusKind, string), which marks the send complete only for Result lines. Here the failure is appended as a Transport line, so it does not end the send on its own.

I switch the length test to Content.Length and call MarkComplete(false, "") in both failure spots. The message stays empty because the "[fail]" line is already in the window. The older SendIcsAsync in the other ListsView part is being dropped, so this becomes the only send path. A test should check that a zero-length attachment is sent without it, and that a queue failure or exception leaves the window marked failed.